Every UI script reaches shared managers through long, repetitive expressions such as SavableSingleton<SaveDataManager>.Instance and UniqueNameMonoBehaviour<SEManager>.Instance. Callers have to know which base class each manager uses just to get at it. That makes the calls noisy and ties them to how each singleton is implemented. I want every caller to reach a manager simply as SEManager.Instance, SaveDataManager.Instance and so on, with behaviour unchanged, so that code is easier to read and the singleton plumbing can change without touching UI code.

In SongDetailPanel, SetSong reads the song state through SavableSingleton<SaveDataManager>.Instance.GetSongState. Hide and OnRankingButtonClick play sounds through UniqueNameMonoBehaviour<SEManager>.Instance. GameStartCoroutine checks SavableSingleton<SaveDataManager>.Instance.life and plays either submit or prev through the SEManager singleton. None of this logic is wrong. The problem is the access pattern: every call site spells out the generic base class, so each caller depends on whether a manager is a saved singleton or a named MonoBehaviour.

I want each call to name the manager itself, as in SaveDataManager.Instance and SEManager.Instance. If each manager derives from its generic base with itself as the type argument, the static Instance is probably already reachable through the derived class name. Otherwise the managers need their own static accessor. Either way, it has to return the same object the generic form returns today, and I still need to confirm that for every manager. I prefer this to hiding the managers behind a service locator or a facade, which would add a new layer. This keeps the rewrite mechanical, and the game-start, life and sound logic stays exactly as it is.

The same rewrite has to reach every other caller so the project compiles and reads consistently. That includes RankingPanel, SongList, LeftPanel, CoinChargePanel and LifeChargePanel, and it covers PlayLogManager, ErrorLogManager, CoinLogManager, SettingsManager and SaveDataSynchronizer too. A test should check that X.Instance and the old generic form return the same object for each manager. It should also check that the scroll offset, life and coin values persist as before, and that the "NO LIFE" branch still runs when life is 0 and the song is not isLifeInfinity.